The test fixture's listener matches a request to a route and fills in the request DTO, but all of that happens inside its request handler. The only way to see what a URL binds to is to start the listener, send an HTTP request and read the JSON the service returns. I want tests to be able to ask directly which request object a given verb, path and query string produce for a set of request types, without a running listener. The listener should keep serving exactly as it does now, using the same binding, so both kinds of test exercise one code path.

Today Handle does everything in one place. It takes the URL's AbsolutePath and picks a RestPath for GuestRequest or GuestRequest3 using IsMatch and the highest MatchScore. It then builds a case-insensitive map from the route's {variables} and the query string, and runs ServiceStack's StringMapTypeDeserializer over a fresh instance of the route's request type. After that it calls Gps.Get on a mocked request that carries the listener request's Authorization header. The binding itself does not depend on the HttpListenerContext apart from three values: the verb, the path and the query collection. That is the only thing stopping a test from calling it directly.

I want to lift the matching and binding into a public static method that takes the candidate types, the verb, the path and a NameValueCollection, and returns the bound DTO. Passing the types in, rather than hard-coding the two guest requests, lets a test check other request DTOs against their routes. I am keeping it a plain static rather than spinning up a real AppHost. The comment already explains why: RestPath.CreateRequest's last step asks the AppHost's config, and that is exactly what the hand-rolled map-and-deserialize avoids. The doc comment should say this, so nobody replaces it with CreateRequest later.

Handle then shrinks to calling the new method with its two types and the context's values. One knock-on effect is that Handle no longer holds the route, so the reflective lookup of Gps.Get has to use request.GetType(). That is the same type, because the instance comes from Activator.CreateInstance(route.RequestType) and PopulateFromMap fills and returns it. The NotFound HttpError for an unmatched path is now thrown from inside the method. It is still raised within Handle's try block, just as before, so the catch still turns it into the error response.

Some behaviour is worth keeping exactly. Query keys are written after path variables, so a query parameter with the same name overrides the path value. Keys are case-insensitive. Path values are URI-unescaped but query values are taken as the collection already gives them. The segment loop indexes the split path by the route's segment positions. That is probably fine for the fixed-length routes involved, but a wildcard or trailing-segment route would need a look. When two routes match, the highest MatchScore wins, and OrderByDescending is stable, so ties go to the first declared.

Tests should pin these points directly through the method. A path variable lands on the right property. A query parameter fills its property, and it wins over a path variable of the same name. An escaped path segment arrives unescaped. The more specific of two overlapping routes is the one chosen. An unknown path throws the NotFound HttpError. These matter more now because the service's search-type handling and Authorization checks are also being tightened. Binding tests let me confirm that a DTO arrives intact before the service logic runs, and keep binding failures apart from service failures.